The code builds its fixed lists and returned snapshots by wrapping arrays and lists in the project's own read-only wrapper types. This is wordy and inconsistent with the rest of the code. Lists exposed as IReadOnlyList should be written in the language's own collection syntax, keeping the same contents, order and read-only surface.

In this file, IntegrationKinds.All wraps a new array of Filing, Matters, Contacts and Directory in ReadOnlyArray<string>. The ranking method in IntegrationCatalogue wraps its local ranked list in ReadOnlyListView<CatalogueEntry>. The same pattern appears elsewhere, in error codes, clause positions, connector snapshots and controller results. I am replacing every use with collection expressions aimed at IReadOnlyList<T>: a literal for the static lists and a spread of the source for the computed ones. This reads better and probably lets the wrapper types be dropped once nothing else uses them, but I still need to check for other callers.

Order matters. Rank reads each kind's position in All, and the settings screen uses that position for section order. Both the literal and the spread keep element order. The spread copies ranked, whereas the view wrapped it. Because ranked is local, callers still get the same contents. I should check what concrete type the compiler picks for an IReadOnlyList target and whether any caller downcasts to a mutable type. Tests should pin down the order of IntegrationKinds.All, the order of the ranked catalogue output, and that the returned list does not change when its source changes afterwards.